The end-of-game screen does not reliably show the right numbers. The rows-blasted figure comes from a separate tally kept while score bubbles play, so it can drift from the game's own row count. After a replay, the second game's end screen can also show a wrong balls-placed count. Both figures should match the game that just ended, in every game of a session, because players read them as their result.

Today `TableScript` bumps `rowsMade` once per score bubble it spawns and passes that to `endScript.SetScore` along with the final score and `ballsPlaced`. This is a second bookkeeping of something the game model already tracks in `game.Rows`. It relies on one bubble per blasted row, and I don't see it reset when a new game starts, so a replay probably carries the count over. Rather than add a reset and keep two counters in step, I'll stop counting in the bubble handler and pass `game.Rows` directly, so the model stays the single source.

The balls-placed figure has a different cause. `ScoreScript.Reset` sets `score` but leaves `target` alone. The display probably moves toward `target`, so after a second game it heads back to whatever the first game left there rather than showing the new value. Setting `target` to the same value as `score` in `Reset` makes a reset mean what it says. Other callers of `Reset` still need a look, to be sure none of them depends on the old target surviving.

The existing test only covers one game and checks `rowsMade`, which now goes away. I'll rewrite it to play two rounds, replaying through EndPlay, BoostPlay and OK. After each game it checks that RowsBlasted shows `Game.Rows` and that BallsPlaced reads "25". The second game places the same number of balls as the first, so that value should show in both rounds.